Device discovery for the BS series can run on several network interfaces at the same time. The per-address record of the last fatal network error is read and written by those concurrent searches without any coordination. This can corrupt the dictionary or throw from it, and it can publish the same error twice or lose a reset. The record should stay consistent under concurrent discovery, so each new error type per host is reported once.

Right now `fatalNetworkErrorTotal` is a dictionary keyed by the host address string. Two paths touch it. On success, if the address already has an entry, the entry is reset to null. In the exception handler, if there is no entry or the stored type differs from the new exception's type, the type is stored and a `DevicesSeriesOnNetworkInterfacesFindException` is published. Both paths are check-then-act sequences on a plain dictionary. When discovery callbacks for different interfaces run in parallel, which is probably the case, the dictionary can be mutated concurrently. The check and the write can also interleave, which gives duplicate publishes or a null reset that gets clobbered.

The smallest fix is to lock on the dictionary instance itself around both sequences, so each check and its write happen as one step. A ConcurrentDictionary would still need compare-and-update logic to keep the "publish only on type change" rule, so a lock is simpler. The publish call stays inside the lock, so it must not call back into this code. I still need to check that nothing else uses the dictionary without the lock. A test should run concurrent failures for the same host and assert that exactly one publish happens per error-type change.